Base-info type names and role names that contain characters such as "&" are not handled properly. The tree on the base-info page builds its link to the field list from the raw type name, so a name like "R&D" breaks the typeId parameter. The field-list and role-users pages should show names taken from the query string as literal text, HTML-escaped. Saving twice in a row on the field-entry page should leave one record holding the latest name, not a leftover from the first save. Tests should cover all of this.

The tree-building code in the base-info page code-behind sets each node's NavigateUrl by concatenating "fieldinfo.aspx?typeId=" with the raw type value. The same happens when a new type is inserted. A type with "&" or "=" in it therefore produces a broken link. I am wrapping those values in HttpUtility.UrlEncode. While doing that, I am making the insert use strType, the value the new node is built from, instead of reading tb_info_type.Text again. I am also returning from the catch block, so a failed insert no longer adds a tree node after the "保存失败!" alert. In the existing test, the expected href now has to be built with System.Web.HttpUtility.UrlEncode(type), because the old raw form would no longer match.

The field-list page and the role-users page both echo a name from the query string (typeId, rolename) into the markup. Opening them with R%26D should render ">R&amp;D<", which shows the value is HTML-encoded rather than written out raw. Those page changes live elsewhere, and I still need to check exactly where each page writes the value. The assertions only fix the visible output.

On fieldinfo_modify.aspx, the test submits "D值" with a sort id and then submits again with "E值". After that, the list must contain E值 but not D值. My reading is that the second save on the same page should update the record it just created instead of inserting a second row. I should confirm that against the page code before relying on it. The assertions cover the success alert, that E值 is present, and that D值 is gone. The R&D checks are not tied to stored data, because only the request parameter is echoed.